The shortcut selection popup reads controller input by bare numeric Rewired action IDs (21, 23 and 24). Nobody reading the code can tell which action each number means, and a mistyped or reordered ID would pass unnoticed. The input checks should refer to the horizontal, validate and cancel UI actions by readable names. Navigation, confirm and cancel behaviour must stay exactly the same.

In the active branch, UIDAShortcutSelection polls player 0 through ReInput. It reads axis 21 to step currentIndex one entry at a time. A push of at least 0.25 moves right, at most -0.25 moves left, and there is no wrap at either end. Each step is gated by canSwitch, which FixedUpdate re-arms. Button 23 confirms the current entry by calling SelectionDone on shortcutList[currentIndex] and then hides the UI. Button 24 hides the UI without selecting anything. The numbers carry no meaning at the call site, so readers have to check the Rewired setup to learn what each one is.

I am replacing each literal with a named constant: RewiredActions.UIHorizontal, UIValidate and UICancel. This is preferable to a local enum or per-class fields because a shared constants holder can be reused by other UI modules that probably poll the same IDs. I need to confirm that RewiredActions exists and that its values really are 21, 23 and 24. Otherwise, horizontal navigation, validate and cancel would silently bind to other actions. All thresholds, bounds and the canSwitch logic stay as they are. A test, or a quick manual check, should confirm that stepping stops at both ends and that validate and cancel still close the popup.